The stat tweens in the battle card code put an explicit float cast on the start value of every LeanTween.value call for attack power, target power and strike. The power and strike values probably convert to float on their own, so these casts are most likely redundant. They clutter a block of near-identical calls and are likely to trigger redundant-cast warnings. I'd like these tween calls to pass the start value without the needless cast. The animations must stay exactly as they are: same start and end values, same duration, same update callbacks.

Every power and strike animation in this part of the file follows one pattern. The power tweens first cancel any running tween on the card's game object; the strike tweens skip that step. It then calls LeanTween.value, going from the player's current AttackTotalPower, TargetTotalPower or AttackStrike to that value plus or minus up_power or up_strike, over 0.4 seconds. The update callback forwards to Field.Instance.PowerParamUpdate or StrikeParamUpdate, with the player type as the update parameter. In each call both the start argument and the end expression carry a (float) cast. The start cast does nothing useful there. The property is read and passed as a single value, and the one thing the cast could affect is which overload is picked.

I infer these properties are integral. That fits the explicit cast being needed at all, and the comment noting that the stored total is set at once on the next line. If so, an int converts implicitly to float. Of LeanTween.value's overloads, the float one is the only candidate an int can bind to, since there is no implicit conversion from int to Vector or Color. So dropping the cast on the start argument resolves to the same overload and passes the same float. Before I touch anything I still need to check the declarations of AttackTotalPower, TargetTotalPower and AttackStrike. If any of them is double or decimal, there is no implicit narrowing to float. The call would then fail to compile or bind differently, and the cast would have to stay for that property.

I am deliberately leaving the cast on the end expression alone, even though it looks just as removable. There it decides the type of the addition or subtraction with up_power or up_strike. With the cast the arithmetic happens in float; without it, it could happen in the integer type and be converted afterwards. For realistic card values the result is the same. Still, changing where the arithmetic happens is a semantic change rather than noise, and this cleanup should not alter behaviour at all. Keeping it also makes the end value's intent obvious to a reader.

The edit covers every site in this group. That is the attack and target boost branches, the reduction branches, the branches that select on IsAttack, IsTarget and IsBullet, the cardinfo-driven calls that tween cardinfo.Card.gameObject, and the two strike tweens driven by m_StrikeParamCnt. Doing it only in some places would leave the block inconsistent and the warnings half-fixed. Nothing else needs to move: the callbacks, setOnUpdateParam arguments, LeanTween.cancel calls and durations stay untouched. No other file depends on the syntax of these arguments.

One edge case is that the start value is read before the stored total is updated on the following line. That ordering is unchanged, so the animation still starts from the pre-change total. Negative values or values near the float precision limit behave identically, because the same int-to-float conversion happens implicitly instead of explicitly.

As for verification, the project must compile with no new errors, which also confirms the property types allow the implicit conversion. Ideally I would add a check that, for each buff and debuff path, the tween's from and to values and its callbacks match what they were before. For example, a power boost on an attacking card should still animate the displayed power from the old total to old total plus up_power over 0.4 seconds. A strike reduction should still go from AttackStrike down by up_strike.